In the SQLite data-access code, the two bulk operations over MCrownCommonKey lists build their prepared commands by adding one "_Enabled" parameter per column, written out as a long run of near-identical statements. There are eight for the chain/name/url set and nine for the picture set. The repetition is hard to read, and it is easy to drop or misspell a column when one is added or changed. Please tidy this up so each column list reads once. The parameters that are created, their names and their order must stay exactly as they are now.

Right now each of the two methods adds its plain column parameters first: SubchainId, Name, NameBackup, NameTag, Url, UrlBackup, UrlTag and Rank in the first, then PicId through PicType in the second. After those, each method adds a second set of SQLiteParameter objects, one per column, named with "_Enabled" appended. That second set is spelled out line by line. It repeats the column list verbatim and differs only in the suffix. Then Prepare is called and the list items are iterated. The code works; it is just noisy and fragile to maintain.

I want to replace each block of "_Enabled" additions with a loop over an inline string array holding the same identifiers in the same order. Each pass adds a new SQLiteParameter built from the name plus "_Enabled". I am keeping the plain parameter additions as they are, because they are not suffixed and the change is meant to stay small. I also considered a shared helper that takes a name array and adds both sets. It would touch more code than this cleanup needs, so I'm leaving it for later if more such blocks turn up.

Order matters most here. The later loop over the list probably sets values on these parameters, either by name or by index. So the array must list the columns in exactly the order they were added before, and the count must stay at eight and nine. The SQL text that refers to the "_Enabled" names is untouched, so matching names keep it bound correctly. I'm using the same constructor with the same single string argument, so each parameter is built just as before. The only gap is that the column lists are now written twice in each method, once for the plain parameters and once in the array. Those two can still drift apart if someone edits one and not the other.

Nothing else should need to change. A test should run both bulk operations against a small database and check that the rows written or updated are the same as before. If it is practical, it should also check that dbcommand.Parameters holds the same names in the same sequence after the loop. That would catch any reordering in the arrays.